When adding a file or folder to the monitored hash list in F_Integ fails partway, for example because hashing throws, the writer on hashlist.txt is never closed. The file stays locked and buffered output may be lost. The writer should always be released, even when an error occurs.

In cmdAddtolist_Click I open a StreamWriter in append mode on hashlist.txt under the user's My Documents\F-Integ folder. I then call WriteLine with the path, a pipe, and the result of listHashGenerator(txtFileFolder.Text), and only after that call Close. If listHashGenerator throws, for example on a missing path or a file it cannot read, Close is skipped. The handle then leaks until finalization, so later appends or the reload done by hashArrayFiller may hit a locked file.

I'm wrapping the WriteLine in try/finally so that sw.Close runs on every path. A using block would do the same, but try/finally keeps the explicit Close the method already uses. The exception still propagates, so the list refresh and SelectedIndex = 0 are still skipped on failure. Handling that is a separate concern. A test should make hashing throw and then check that hashlist.txt can be opened again.